Exporting the employee worked-hours report as PDF can fail in ways the rest of the report screens already handle. A failure obtaining the web API client, making the request or running the browser download interop currently escapes the export method unhandled. That failure should go through the component's usual error handling, so the user sees a consistent error instead of a broken page. The same applies to the other report PDF exports.

Today the export method in EmployeeWorkedHoursBase gets the web API client from WebApiClientProvider and calls GetEmployeeWorkedHoursReportPdfAsync with StoreId, Start and End. When response.Success is true, it passes the content to the downloadFileFromStream JS function. Nothing catches exceptions. A thrown client error, network fault or JSInterop failure therefore propagates to the caller. In Blazor that probably surfaces as an unhandled UI error. When the response reports failure without throwing, nothing happens, and I am leaving that as it is.

I plan to wrap the whole body, client acquisition included, in a try/catch and send the exception to ErrorHandler.ProcessError. That handler is probably the path the other exports already use. Adding a check on Start and End would not fix this, because the PDF is rendered server-side and the existing comment says empty rows are fine. The same wrapping goes into the PDF exports of OrderPaidByInvoice, TaxRevenueOverview, RevenuePerProduct and the hourly revenue report. Their comments saying there is "no try/catch" need updating. A test should check that an exception from the client or from InvokeVoidAsync reaches ErrorHandler.ProcessError and is not rethrown, and that a successful response still triggers the download.